The main-window smoke test only checks the top-level menu names and that File > Exit closes the app. It does not check what the File menu actually contains, and it does not cover View > Full Screen at all. Full Screen hides the menu bar, so if its shortcut stopped restoring the menus, users would be stuck in a window with no menus. The test should fix the File menu's contents in place. It should also confirm that entering full screen hides the menus and that pressing F11 brings them back.

Right now the test gets the top-level items from vMainForm.MainMenuStrip and asserts their text. Then it finds "E&xit" inside the File drop-down with a single lookup and clicks it. The File menu's other entries are never checked. The expected list is New, Import, Export, Backup, Restore, Restore Previous Version, Print and Exit. I want to capture the drop-down into an array first, assert that list, and then take Exit from the same array. I filter with OfType<ToolStripMenuItem> so separators don't take part in the comparison.

For full screen, I find the item in the View menu (index 4) by its Name, mFullScreenMenuItem, not by its text, because the text could change. The test asserts that its ShortcutKeys is Keys.F11, clicks it, and checks that MainMenuStrip.Visible is false. Clicking it probably opens a tip dialog, which would block a headless test. I turn that off first with Module1.GetUserSettings().ApplicationOptions.ShowFullScreenTipDialog = false. That setting may persist for the user, which still needs a look, but it seems acceptable in a test environment.

I need to send F11 while the menu is hidden. Clicking the menu item again wouldn't prove anything, because the point is that the keyboard shortcut still works when the menu strip is invisible. So I build a WM_KEYDOWN Message (0x100) against the form's handle and call the protected Form.ProcessCmdKey through reflection. That is the same route shortcut dispatch takes. Then I assert that the menu strip is visible again, with a message naming F11. After that, the existing Exit click and DoEvents go ahead as before.